AnalysisControl stores the IAccounting instance it receives in its constructor, but nothing in the class appears to use it. The unused field adds clutter, a likely compiler or analyzer warning, and a misleading hint that the class depends on accounting. It should be dropped without changing the public constructor.

Today the AnalysisControl constructor takes five collaborators and copies each into a private field. One of those is m_accounting, assigned from the accounting parameter. Before dropping it I still need to search the rest of the class, including any partial parts, to confirm no method reads m_accounting. If that holds, the field and its assignment can go.

I am keeping the accounting parameter in the constructor signature, even though it becomes unused. Removing it would be the fuller cleanup, but it would break every caller and any dependency-injection registration that builds AnalysisControl with five arguments, and those need a look elsewhere. Taking the parameter out can be a separate change. The other fields, m_dataMiner, m_logicExecutive, m_builtInTest and the document writer, and the s_devToolMode lazy all stay as they are. No behaviour changes, so a build with existing tests passing is enough. At most, a test can check the class still constructs with an IAccounting argument.